Opening the U-Jack grid proposal from the property grid for a Union Jack figure on the Flex 70-270 measurement base does not work as it should. With a 1 m x 0.805 m plate, the proposal window should stay open and show its rows. Pressing OK should build the chosen grid on the figure. Users need this to lay out Union Jack grids on that base without the proposal dialog failing.

The proposal form calls CalculateGridProposal and then binds its three grids in order: X, then Y, then diagonal. Right after that, if grdProposalX has rows, it calls the cell-enter handler by hand with row 0 to fill in the X margin and step values. That handler probably also reads the diagonal grid. While X and Y are bound, grdProposalD has no data source yet, so the form's state breaks before the window is usable. I will bind grdProposalD before X and Y. That is the smallest fix that matches the order the handler seems to depend on. I prefer it to guarding the handler against an empty diagonal grid, because a guard would leave the diagonal values unset on the first selection. The handler body still needs a look to confirm what it reads.

To pin this down I'll add a test that runs the real path. It creates a GridUnionJack figure on Flex_70_270 with ObjectLength 1.0 and ObjectWidth 0.805, adds it to a measurement, and calls CGridProposalTypeEditor.EditValue. A WinForms timer finds the open FGridProposalUjack and clicks cmdOK. The test then asserts the figure ends up with StepCountX 14, StepCountY 10 and StepCountDiagonal 16, which is what the last rows give, and has 8 lines. The database must be updated first so the base's contact areas are available.